The scheduling-permission list can't be searched. Users want to filter it by account code, employee name and user state, with sorting and paging, as other list screens already allow. Without this, finding a given user's scheduling permission in a long list is tedious.

Today SchedulingPermissionController can fetch users through GetUsers, with paging and a keyword, but it has no query over SchedulingPermission itself that takes filter fields. A criteria-driven method fits the pattern being added elsewhere, such as GetSubResourceList and GetPurchaseOrders. The filters all live on the related User: code matched with Contains against User.Code, name matched against User.Employee.Name, and an exact match on User.State when one is given. Navigating those references inside the query seems enough here. The sub-resource and purchase-order methods collect ids first, but they filter on child rows, and this one does not.

Empty strings and a null state should add no condition. OrderBy should only run when OrderInfoList is non-null and non-empty. Results load with view properties through criteria.PagingInfo. A SchedulingPermissionCriteria with Code, Name and State probably has to exist or be added. Tests should check each filter alone, the cases where every filter is empty, and that paging is respected.